The crew event results view relies on a time source and an asset loader that probably don't exist in this project, so it can't be used as it is. It should decide whether an event is still running by comparing against the server clock, not the device time, and load the rank trophy images from the project's resource folders. Otherwise players may see ranks and tickets while an event is still on, or get no trophy image at all.

The view checks an event's end time in two places. One sets notEndedEvent when it is built. The other decides whether the rank label and trophy stay hidden: they are hidden while the event runs or when FailedResultsVisible is false. Both checks read Highrise.Time, and the trophy switch loads textures through Highrise.Assets.Load. Neither seems to be something this project provides. I'll switch both time checks to TimeManager.ServerNow, because the comment already says the comparison is against the game clock and not the device. I'll load the four trophy textures with Unity's Resources.Load. The rank-to-trophy mapping doesn't change: ranks 1, 2 and 3 get their own trophy and every other rank gets the neutral one. I'm not adding a wrapper around the loader, because nothing else here needs one.

For this to compile, the result type needs Event, EndTime and FailedResultsVisible, and for the trophies to show, the resource path constants must point at real assets under a Resources folder. Resources.Load returns null for a path that is wrong, so a missing asset shows as an empty trophy rather than an error. The comparison is a strict >, so an event whose end time equals the server time counts as ended. I still need to check that EndTime and ServerNow use the same DateTime kind, or the check will be off by the UTC offset. A test should cover the end-time boundary, a running event hiding the rank, and each rank choosing the right texture, with the neutral one for rank 4 and above.